Console messages that contain curly braces break the output helpers. When an exception message, or text passed through the single-line writers such as SaySingle, WarnSingle or FailSingle, holds something like "{cart}" or "{42}", the text gets read again as a format string. It either throws a FormatException or prints something other than what was meant. An error report should never crash while it reports an error. Text that is already finished, including exception messages, should print exactly as given, braces included. Calls that pass a real format string with arguments should keep working as they do now.

Right now every colored writer (Say, State, Succeed, Warn, Fail) ends in Console.WriteLine(string.Format(format, arg0)), so its first argument is always treated as a format string. The Single variants build their text with GetSingleString(format, arg0), which probably formats and truncates it. They then hand the result to the matching writer as the format itself, with no arguments. The Exception overloads do the same with ex.Message. So any text that is already finished gets formatted a second time. A brace in a user value, or in an exception message like "broken {cart}", is read as a placeholder. With an empty argument array that throws a FormatException, and an odd brace sequence would throw as well.

The cause is that finished text is passed in the format slot. I don't want to add unformatted twins of each writer or change how they format, because callers with genuine format strings rely on that. The simplest way is for the internal callers to pass "{0}" as the format and the finished string as the only argument. Then string.Format copies it as it is. I make this change in SaySingle, StateSingle, SucceedSingle, WarnSingle, FailSingle, Fail(Exception) and FailSingle(Exception).

FailSingle(Exception) goes through FailSingle("{0}", ex.Message). That means GetSingleString formats "{0}" with the message, which is harmless, and the result then reaches Fail as an argument too. Both passes are covered. Direct callers of Say and the others who pass a literal string with braces still need the braces doubled. That is their contract as format methods, and I leave it alone. Truncation in GetSingleString runs on the formatted text as before, so long lines still get the ellipsis.

The comments need updating. The one in Say currently warns that text passed on from SaySingle is formatted again and can throw, which will no longer be true, so it should say instead that the single-line writers and the Exception overloads pass their text as an argument. The note in Succeed about formatting "again" should just say that literal braces in the format need doubling. Other writers probably carry similar wording that still needs a look.

The test should use the existing Prompter and check the captured output. Fail with an exception message "broken {cart}", SaySingle("{0}", "cart {42}") and FailSingle on an exception whose message is "{x}" should each print their text exactly, one per line, before the "Name > " prompt. The truncation check on the first line should stay as it is.